When a channel's catchup type is None, asking for an archive URL should give back the live URL untouched. Today a URL that contains time placeholders can still be rewritten for such a channel, which is not what the documentation promises.

Gen only returns early when the url is null or empty. After that it normalises utcStart to UTC and carries on. The rest of the method probably substitutes placeholders such as ${start}, {utc} or {duration} before it looks at the scheme. So a TypeNone channel whose live URL happens to carry placeholders gets an archive-style URL, even though the summary says TypeNone returns the url unchanged. I could add the check inside the placeholder branch. Guarding at the very top is simpler, though, and it skips the time conversion that has no purpose for TypeNone. I also reword the summary so it says placeholders are replaced whatever other scheme is set, not whatever the scheme.

Empty or null URLs still come straight back. Callers that relied on placeholder substitution for TypeNone channels need a look, probably in the channel/catchup setup code. A test should check two things: a TypeNone call with a url containing {utc} returns the identical string, and other scheme types still get their placeholders replaced.